The component removal routine starts many cleanup steps (folder deletions, file deletions, registry key deletions on the mounted image) through one reused process object. Within a group, it launches each step without waiting for the previous one, and it only waits for whichever process was started last. Several command windows therefore run at once against the same folders and hive keys. Steps can race, overlap on the same paths, or still be running when the routine moves on. Each step should finish before the next one begins, so that the removal is orderly and complete.

Right now the routine reuses `this.Remove_Process` for every step. For each step it sets `folder_Removed`, and for some steps `component_Removed`, and builds `StartInfo.Arguments` from them. The argument runs SetACL on each match to grant the Administrators SID full access, then runs `RD /S /Q`, `DEL /F /Q /A:A`, or `REG DELETE /F` on the same target. The existing comment states the behaviour plainly: `WaitForExit` waits only for the process the object was last started with, and the steps before each `WaitForExit` start back to back without being awaited. So only the final step of each group is ever awaited. Every earlier one runs concurrently with whatever comes after it.

That is the root of the trouble. Some steps clearly overlap. There is a directory `RD` on a path while a recursive `WHERE` plus `DEL` walks related trees. Several `REG DELETE` calls target keys under the same `HKLM\WR8_Software\Classes` parent. Two passes touch `Windows\SysWOW64`. These can interfere, for example when one SetACL is rewriting ACLs recursively while another process deletes the same subtree. Because the object forgets earlier processes once it is started again, the only wait cannot cover them. The code can reach a later step, or leave the routine, while earlier deletions are still in progress.

The smallest correct fix is to call `this.Remove_Process.WaitForExit()` right after every `Start()` that is not already followed by one. Calling `Start` again on the same `Process` after it has exited is fine, so I can keep the single object and the existing structure. I considered giving each step its own `Process` instance and waiting on them all at the end of the group. That would keep the concurrency that causes the races, so it does not address the actual need. Merging the steps into one long command line would also serialize them. But it would mean rewriting every argument string, and a failure would be harder to pin to a single step. I also have to update the comment so it says each step is awaited before the next one starts. Otherwise it would describe behaviour that no longer exists.

There are edge cases to think through. If any step hangs, the whole routine now blocks on it instead of moving on. A confirmation prompt would do that, but `/Q`, `/F` and `-silent` should prevent prompts. The routine will also take longer overall, since steps no longer overlap. I still need to check whether this method runs on the UI thread. If it does, the new waits will freeze the window for the whole run, and it may need to move to a background worker. Nothing in the routine looks at exit codes, so a failed step is still silently skipped. Serializing does not change that.

I need to check every `Start()` call in the method, not only the ones I notice first. Some already have a wait at the end of a group, and a second wait there would be redundant but harmless. Callers that relied on the method returning early should probably be reviewed too.

To verify, I would run the removal against a mounted image with the `WR8_Software` hive loaded. While it runs, I would watch the process list to confirm that only one `cmd` instance from this routine exists at any moment. Afterwards I would confirm that every targeted folder, archive-attributed file and registry key is gone when the method returns. A second run should finish cleanly with nothing left to remove.